Two spots in the engine input and event handling carry needless ceremony. One is a redundant explicit cast of a touch position to Vector3 when building a ray. The other is a single-use local used only to read one field of the event args. Tidy both up with no change in behaviour, to cut noise and make the code easier to read.

In the touch handling, m_InputCamera.ScreenPointToRay receives touch.position with an explicit (Vector3) cast. Unity's Vector2 already converts implicitly to Vector3 with z set to zero, so the cast adds nothing and passing touch.position directly resolves to the same call with the same result. In the "ITEM_UPGRADED_PURCHASED" case, itemargs exists only so UpgradeDefinitionID can be read once. Folding the cast into that single read removes the extra name and keeps upgradeItemID as the value that factoryID and the sprite logic depend on.

I'm keeping both edits purely mechanical. I'm not switching to an "as" cast with a null check, because that would change the failure mode: the hard cast still throws if args is the wrong type, and that behaviour stays. No test needs to change. The existing coverage of touch raycasts and upgrade-purchase events should still pass unchanged.